Access to the game's shared singletons is written inconsistently across the UI and gameplay scripts. In ProtectShieldBox, `BuySkillData`, `GiftBox` and `PlayerController` are reached through their own `Instance`. `PlayerData` and `GameData`, however, are reached through the generic wrappers `SingletonBase<PlayerData>.Instance` and `MonoSingletonBase<GameData>.Instance`. The same mix appears in PlayerUI, GamePayBox, PlayerController and other scripts. Every singleton should be accessed the same short way, through the class's own `Instance`, so the code is easier to read and search. Game behaviour must not change.

ProtectShieldBox reads and changes player items and the pause flag through two different spellings. `SingletonBase<PlayerData>.Instance` appears in the shield count check, the cost check, `ReduceItemNum` and `AddItemNum`. `MonoSingletonBase<GameData>.Instance` appears in `ProtectShieldTimeAddPercent` and `IsPause`, which is set in both `Show` and `Hide`. The other managers in the same class are already reached as `X.Instance`. The generic form adds noise, and it makes a text search for a given singleton miss call sites.

`PlayerData` and `GameData` presumably derive from their generic bases. If so, `PlayerData.Instance` and `GameData.Instance` resolve to the same inherited static, and the rewrite is purely cosmetic. I could leave the wrappers in place or add per-class forwarding properties, but the inherited static already gives the short form for free. The edge case to check is any class that declares its own `Instance` and hides the base one, because there the meaning would change. The same goes for any class that does not derive from the base, where the code would simply stop compiling. PayJsonData, GameEventLayerController and CreateItemGroupManage get the same treatment in the files that use them. That includes GamePayBox and PlayerController, so the project probably needs a full sweep for the remaining generic spellings.

A test should pin down that behaviour is unchanged. When the player owns at least one ProtectShield, `Show` calls `ShowProtectShield` with `GameData.ProtectShieldTime` multiplied by `ProtectShieldTimeAddPercent`. Otherwise it sets `IsPause` to true and displays the cost. On buy, when the currency is short, the gift box opens. When it is sufficient, the cost is deducted, the box hides (clearing `IsPause`), and one shield is added.